The interval edit user control currently exposes the selected interval and the data grouping it edits as methods, so every grouping editor has to write SelectedInterval() and DataGrouping(). Both are plain state reads, and the call syntax makes them look like operations that do work. Callers want to read them as properties, SelectedInterval and DataGrouping, like any other control state. The change should cover every editor that uses the control: the time-span, date-time and numeric variants. Behaviour must stay the same: enabling fields, showing and writing titles and sizes, redrawing, and the interval range text.

This editor reads the interval edit control's state again and again. The title text-changed handler checks SelectedInterval() for null and then calls it again to assign Title. The size handler does the same for Size. The selection-changed handler compares it to null twice and then calls it twice more to fill the size editor and the title box. getIntervalRange calls DataGrouping() for the Origin, for the Intervals it loops over, and twice more for DataField.FormatValue. It also calls SelectedInterval() inside the loop for the reference comparison.

These methods only hand back what the control already holds: the current selection and the grouping it was given. Writing them as method calls suggests they compute something or have side effects. That makes lines like SelectedInterval().Title = ... read awkwardly. It is also out of step with how WinForms controls normally expose state. The fix belongs on the control's API. Once it exposes both as read-only properties, each call site becomes a plain member access.

I could leave the methods alone and cache each result in a local variable in each handler. That would tidy this file, but the API would stay method-shaped, and the other editors would still carry the same noise. I could also add properties next to the methods. Then there would be two ways to read the same thing. Replacing the methods outright is cleaner. The compiler will then flag every call site still using parentheses, so none are missed. The control itself still needs to be changed to expose the properties. I should check that nothing else in the project, such as designer code, calls the old methods.

Behaviour must not move. A null selection still disables the size editor, title box and delete button. It still zeroes the size and blanks the title and range. The editor still detaches its ValueChanged and TextChanged handlers while it fills those fields, so writing them does not echo back into the interval. getIntervalRange still matches the selection by reference through the (Object) casts, so an equal but distinct interval does not count. With no selection its loop still runs to the end, which leaves the end at zero and the start at the total of all sizes. This is a syntax change only, and it must not quietly alter that result. Each property getter should return the same object the method did, so repeated reads within one handler stay consistent.

The other editors need the same edit. Two are DateTime-based editors, one with GetIntervalsMinMaxValue and one with GetIntervalRange. Another is the numeric editor that goes through m_userControlIntervalEdit and casts Size to and from decimal. Further editors probably use the control as well, and each should be checked so the build stays clean. Where an editor assigns through the selection, as in SelectedInterval.Title = ..., this works because the getter returns the interval object. The setter is never needed.

A test should pin down the control's behaviour through the properties. Selecting an interval enables the fields and shows its Size and Title. Editing the title or size writes back to that same interval instance and refreshes the range text. Clearing the selection disables the fields and shows the zero and blank defaults. For getIntervalRange, a test should select the second of several intervals with known sizes and check that the formatted start and end follow from Origin plus the earlier sizes.